In InitList, the local names `list`, `list2` and `equip2` say nothing about what each one holds. That makes the method hard to follow: which list holds the result, and how does the selected equip relate to each backpack item? They should get names that describe their role. The method's behaviour and the list it passes to RefreshInfiniteList must not change.

InitList builds a new list and clears it right away. It also clears `_backPackList`. It then copies the backpack's Decoration items into a second list. For each item it reads the current `SelectItem` from MainUIMediator as an Equip. It keeps an item only if it is a different object from the selected one, has the same ItemID, and is not being equipped. What it keeps is sorted, filtered and handed to RefreshInfiniteList. The only problem is the names. `list` holds the items that qualify, `list2` is the decoration snapshot, and `equip2` is the item cast to Equip. So I'll rename them `candidates`, `decorations` and `itemEquip`. The other renames in this pass use the same style.

I'm only renaming, so I'll leave the redundant `Clear()` on a new list alone. The same goes for reading SelectItem again on every pass, and for dereferencing `equip` and `itemEquip` with no null check. Changing any of those would be a separate change in behaviour and should be reviewed as one. Every use is inside this method, so nothing else has to change. To test it, seed the backpack with decorations that share the selected equip's ID: the selected object itself, one equipped copy, one unequipped copy, and an item with a different ID. The list passed to RefreshInfiniteList should hold only the unequipped copy, the same as before the rename.